The map cell builder names its expand-map image variable `oLabel`, even though it is an Image that acts as a tappable icon. The misleading name makes the code harder to read and maintain. The variable should carry a name that matches what it holds, with no change in behaviour.

The method builds a grid with a map and a pin at the given address. It then overlays an Image showing "expand_map.png" in the same cell (0, 0). The image has a 5/6 margin, a 50×50 size, AspectFit, and a single-tap TapGestureRecognizer. The image is stored in a variable called `oLabel`, probably left over from copying label-building code, so a reader expects a Label when there is none. I'll rename it to `oIcon` everywhere it is used: declaration, Source, Aspect, GestureRecognizers.Add and the Children.Add call. Nothing else changes.

This is a pure rename of a local, so behaviour and layout stay the same. There is no new API and nothing outside the method depends on the name. Elsewhere `supplierlist` locals are being renamed to `list` in the same spirit. A test gains little here. At most, a check that the returned grid still holds a map and a 50×50 Image with one tap recognizer at cell (0, 0) confirms that nothing moved.